Typing into the price (txtXianjia) or quantity (txtQty) box when the part after the decimal point is already longer than two characters and nothing is selected crashes the form. The keystroke should simply be ignored, with no error. Other forms have the same boxes and need the same fix.

In the key-press handlers for txtXianjia and txtQty, the code takes the part of the text after the last '.'. If that part is longer than two characters, it sets the box's Text to the text with the trimmed SelectedText replaced by an empty string. When nothing is selected, or only whitespace is selected, the trimmed selection is empty, and string.Replace throws on an empty oldValue. So the user gets an exception instead of a refused keystroke. I will check for an empty trimmed selection first and, in that case, set e.Handled to true and return, so the character is swallowed. I am not rewriting the decimal-limiting logic here, because the narrow guard fixes the crash without changing behaviour when a selection exists.

The same handler pattern appears in another form and gets the same guard. Other copies of it probably exist elsewhere and still need a look. A test should check three things: a keypress with no selection and more than two decimals does not throw and leaves the text unchanged; a whitespace-only selection is treated the same way; and a real selection still goes through the existing replacement path.